On the aircraft's deferreds page, the rows in the second tab of the pager show no caption next to the expiry date, while the rows in the first tab do. Every deferred row, in whichever tab, should carry the same "expiry date" caption so crew can read the date without guessing what it is. The UI test that opens an aircraft's deferreds should also check the caption on both tabs, not only the first.

In the view holder for the second tab's deferred cells, the constructor looks up `ExpiryDateLiteral` from `expiry_date_literal` but never gives it any text. Instead it sets `CategoryLiteral.Text` to the category literal, even though `CategoryLiteral` was just made Gone. A comment explains this as text kept for the day the label is shown again. The effect is that the visible expiry-date label stays empty while a hidden one gets filled. I'll set `ExpiryDateLiteral.Text` to `Calendar_Activity_Flight_Deferred_Cell_Expiry_Date_Literal` and drop the category assignment and its comment. Setting text on a Gone view does nothing the user can see, and leaving it there only hides the real gap. If the category label is ever shown again, its text can be set then.

The test currently waits only for `expiryDate_literal` in the pager's child 0. The second tab's layout uses a different id, `expiry_date_literal`, so a single lookup cannot cover both tabs. I'll wait until both captions are non-null: child 0 by its id and child 1 by the other. Child 1 probably isn't attached right away, so returning null until both exist keeps `Until` polling. Then I'll assert that each caption's text equals the expiry-date literal. As now, I read the views before closing `hils` and assert after closing. That should pin down that neither tab loses its caption again.